The time series interface is the odd one out in its family. Its siblings use the upper-case FOG prefix: IFOGTimeSeriesSet, IFOGIntervalTimeSeries, IFOGSpecificObjectTypedCollection. The series itself is spelled IFogTimeSeries, so code that works with sets and series mixes both spellings in the same signatures. This is easy to mistype and hard to search. The interface should be known as IFOGTimeSeries everywhere, and the project time series collection should expose and consume it under that name. Behaviour must not change: loading, saving, deleting and the simulation duration and step handling stay as they are.

The abstract FogTimeSeriesCollection implements IFOGTimeSeriesSet and IFOGSpecificObjectTypedCollection<IFogTimeSeries>. It keeps its items in a Dictionary<int, IFogTimeSeries> keyed by OID. Almost every member uses the series interface by name. That covers the GetItems overloads, Get, Add, Delete and the ID and GUID lookups. It covers the IsRowAdded, IsUpdated and IsDeleted flags scans, and the insert, update and delete passes against the feature class. It also covers SetObject, FillTimeSeriesWithData, GetSpecialTimeSeries, Generate, StoreTimeSerie and the abstract CreateTimeSeries factory. Once the interface takes the IFOGTimeSeries name, every one of those references has to follow, or the file stops compiling.

I am treating this strictly as a rename of the series interface. Other types in the file also use the mixed-case prefix, such as IFogElement and IFogApplication, and I am leaving them alone. Renaming them would spread the change far beyond the time series area. The inconsistency that actually hurts is inside the time series family, where a set and its members sit side by side with different spellings.

I could keep the old name as an alias or as an empty interface deriving from the new one. That would let callers migrate gradually. But it would leave two names for one concept, which is exactly what this work is meant to remove. A derived interface would also cause mismatches in the generic collection type and in the dictionary value type. So I replace the name outright, including in the region label and the generic type argument of the implemented collection interface.

A few spots need more care than a textual replace. The abstract CreateTimeSeries returns the interface, so every concrete collection's override must change its return type too. GetDockableWindow<IFogTimeSeries> takes the interface as a generic argument. Whatever registers that dockable window probably keys on the type, so the registration side needs a look to make sure it uses the same renamed type. Casts to IFOGIntervalTimeSeries after an is-check do not depend on that interface still extending the series interface. Callers of Generate, GetSpecialTimeSeries and StoreTimeSerie outside this file will also need updating.

Nothing about logic moves. GetItems still skips deleted series. Rows that are added and then deleted still count only as deletions. HasUpdated still excludes new rows so they are not written twice. Delete still only flags the item and returns true even for an unknown OID. The delete pass still drops flagged items from memory after the database pass, even when that pass throws. I keep all the comments describing these rules unchanged, since they remain accurate.

A test should mainly pin down that behaviour is identical under the new name. Adding a series should return a temporary OID that Get resolves, and deleting it should hide it from GetItems and from the type-filtered GetItems. IsExistAnotherID should ignore the series with the given OID. Setting the simulation time step or duration should still reach only generator-edited interval series. The strongest check is compilation of the whole solution with no remaining references to the old name.